The in-game equip lesson never moves forward once it starts. The player opens the shop, picks an item, buys it, equips it in the bag and closes the screen, but the lesson stays stuck on its first step and is never saved as done. These taps should carry it through to the dragging lesson, as the tutorial intends.

Right now UI_Bag handles the shop and bag actions. It shows the list, opens the detail info for a row, buys with gold and equips then saves. None of these touch UserInfo.eCurrLesson_InGameEquip, and nothing else in the lesson sends its steps, so the step never changes. I plan to add one small guard that moves the lesson from an expected step to the next. It only acts when the lesson is LessonEquip and the current step matches. I call it from Show (only when Bag_ShopType.VIEWTYPE is Shop), from row selection, after a successful purchase, after equipping, and from Hide. This skips the Introduce, Desc and Complete pages, which only the fishing scene hides or shows.

The guard makes stray calls harmless. For example, closing the shop before equipping, when the step is already Equip, does nothing. When the step reaches Max, I reuse ViewTiny_Dialog's SaveInGameEquipTutorialComplete and SetTutNextChapter so the save logic isn't written twice. The test should drive the real taps: open the shop, buy, close, open the bag, equip, close. It should then check that the lesson is LessonDragging and that LessonEquip no longer counts as first.